The save and delete-selection logic in the Evvilix.eShop.Web.Config browse code still checks for "no error" through Evvilix.eShop.Web.Base.BaseClass.eMessageType.NoError. The Web.Base library is being reorganised, and this check is supposed to go through the data-error enumeration in Evvilix.eShop.Web.Base. Until these references are updated, the config project falls out of step with that library and probably does not build against it. The goal is for every NoError comparison and assignment in this file to use the new data-error type, while success and failure keep working exactly as they do now.

There are five places in this file where the code uses (int) Evvilix.eShop.Web.Base.BaseClass.eMessageType.NoError. The first is in the save path's early return when BrowseTable is null or has no changed columns. The second is where response.Head.ErrorCode is compared after the save request. The third is where ErrorValue is set after BrowseTable.Current.AcceptChanges(). The fourth and fifth are in bdDeleteSelection, in the response ErrorCode check and in the final ErrorValue assignment before base.bdDeleteSelection() is called. Web.Base is being restructured, and other files are moving from a Domain namespace import to using static Evvilix.eShop.Web.Base.Domain. The message-type enum nested in BaseClass is not where this check should come from any more. The "no error" value belongs to Evvilix.eShop.Web.Base.DataError.

I am changing only the enum reference and keeping the (int) casts and the control flow as they are. I am not replacing the checks with a literal 0, even though response.Head.ErrorCode is an int, because the named member says what the check is for. Adding a using directive would not let me shorten these fully qualified names safely. The file already pulls in several namespaces, and the fully qualified form matches how ErrorCodes and Logging are written here. Nothing else in the method changes. The other ErrorValue numbers (1, 2, 3) stay literal, and the ErrorCodes return values are untouched.

The main thing to confirm is that DataError.NoError casts to the same integer as eMessageType.NoError did. Remote services send back ErrorCode 0 on success, and the adapter side compares against 0 directly. If the value were different, every successful save would be logged as an error and ErrorValue would be set to 3. I still need to check that DataError is an enum with NoError = 0. A test should run a successful save and a successful delete and confirm that ErrorValue comes out as 0. It should also return a nonzero ErrorCode and confirm the failure branch still sets 3 on save and 2 on delete.